The profit report form's code is hard to follow because many names don't match what they do. The method that builds the ORDER BY text is called GetWHERE. The flag that decides whether the balance figures appear is called mileage. The orientation flag is called isAsc. The "no totals" flag is just Check. The load handler and two event handlers are named after other forms or controls. The names should describe what each piece actually does, so the next person changing sorting, layout or the time-mode toggle isn't misled. The report's behaviour must stay exactly the same.

The report form works today, but reading it means translating names in my head. GetWHERE and GetWHERET build no WHERE clause at all. They join the two sort combos into ORDER BY text, and the summary comment and the GetFiled comment already say so. The local mileage starts true and is cleared when columns 8, 9 and 10 are not all checked, or when any car or state filter applies. It only gates the balance-figures block in totalColumns. isAsc is cleared when toolStripComboBoxLine has index 1, and the load handler fills that combo from the paper size. So it is really a page-orientation flag passed to HtmlReportWriter and SummaryReportWriter, not a sort direction. Check stays true only when none of the last four columns is checked, and then the footer becomes null.

The event handlers are worse. Form3LocalForm_Load is this form's Load handler. ToolStripComboBoxLine_SelectedIndexChanged is wired to comboBoxTime, not to the line combo, and it enables or disables the car, state and column controls. toolStripButtonWeb_Click toggles ToolStripFour from toolStripBtnShowOrHidTool. ShowDataSeattle builds the row-by-row report, as opposed to the sheet mode. Each of these names points the reader at the wrong control or meaning.

I want a pure rename with no change in logic:
- GetWHERE and GetWHERET become GetOrderBy and GetOrderByT, and the doc comments that mention GetWHERE change with them.
- mileage becomes showBalances.
- isAsc becomes portrait in both the rows method and the sheet method, with the comment rewritten to say index 1 is landscape.
- Check becomes noTotals.
- The handlers take the names of the controls they serve: ProfitEBReportForm_Load, comboBoxTime_SelectedIndexChanged and toolStripBtnShowOrHidTool_Click.
- ShowDataSeattle becomes ShowDataRows.

I'm deliberately not inverting any flag, for example turning noTotals into a positive hasTotals. That would mean flipping every assignment and the final test, which is extra risk in a change meant to be behaviour-neutral. I'll also keep the query strings, the column-index mapping and the order of the checks untouched.

The naming of portrait rests on the comment and on how the line combo is filled. I still want to look at the writers' parameter to confirm that true really means portrait there. I'll also drop the redundant (Control) cast on splitContainer1.Panel1.Enabled. Panel1 is a SplitterPanel, which derives from Control, so setting Enabled directly should reach the same property. I'll confirm that SplitterPanel doesn't hide Enabled with a different member before relying on it.

The handlers are wired in the designer section of this same file, so the Load, Click and SelectedIndexChanged subscriptions must be renamed along with the methods, or the build breaks. All the renamed members are private. I expect no references outside this class, but I'll search the project to be sure, including any resource or designer file that might name the handlers.

A test should pin down that behaviour is unchanged:
- ORDER BY text with neither combo, one combo, and both combos set (the comma appears only in the last case), plus the "$" currency path through GetOrderByT.
- The footer is null when none of the last four columns is checked and filled otherwise.
- The balance block is hidden whenever a car or state filter is active, or when any of columns 8 to 10 is unchecked.
- Line index 1 still produces landscape output.
- Switching comboBoxTime to index 1 disables the car and state editors and the column panel, and index 0 re-enables them.
- The show/hide button still toggles the filter toolbar.